The control-binding setup in the action events UI is hard to read and maintain. Every call that maps a control to a model property wraps its lambda in an explicit cast to an expression of a function returning object. This repeats the same boilerplate on every line and hides which property each control is bound to. I want these bindings written in the plain, compact lambda form so each one clearly shows control and property. Behaviour must stay exactly the same: same controls, same properties, same enum types, and the text boxes still right-aligned.

Right now the initialisation of the action events UI takes the model as ActionEvents and the helper as ActionEventsUIHelper. It then calls WFEx.MapControl for the trigger type combo, the audit-events checkbox, two text boxes, two severity combos and the run-every enum-to-radio control, plus WFEx.BindChecked for the inherit checkbox. Each call passes a lambda like one returning (object)actionEventsHelper.Model.FailedSeverity, and each lambda is wrapped in an explicit (Expression<Func<object>>) cast. The two text-box mappings also set TextAlign to HorizontalAlignment.Right on the control that MapControl<TextBox> returns.

The cast adds nothing. If these parameters are typed as Expression<Func<object>>, which the casts strongly suggest, the compiler already turns a bare lambda into an expression tree when it is passed there. The cast only adds noise and parentheses. In the trigger-type line it also mixes spacing styles with the lines below it. The useful part of each call, the property path, gets lost in the wrapping.

I plan to drop the cast and the extra parentheses around each lambda and keep the (object) boxing inside the lambda body. I keep the boxing on purpose. Removing it is a separate question, even though a value-type member would surface as the same Convert node at the root of the expression that the cast produces now, and I'd rather not risk changing how WFEx reads the member. I also keep the explicit generic arguments on MapControl<CheckBox> and MapControl<TextBox>, since they set the return type that the TextAlign assignment depends on. Each non-generic combo overload still gets its enum type through typeof.

Overload resolution is the edge case to check. If WFEx.MapControl or BindChecked had another overload taking a plain Func<object> or a delegate, a bare lambda might become ambiguous or bind to the delegate version. That would quietly lose the expression tree the binding code probably inspects for the property name. I need to look at WFEx's signatures before relying on this; if it compiles without ambiguity, it should resolve to the same methods as before. After the change, the System.Linq.Expressions using may be unused in this file, so I'll check whether anything else still needs it. Nothing else has to change. The inherit logic, the PropertyChanged subscription and the initial state setup stay as they are.

A test should confirm the bindings still behave the same. Changing each control should update the matching model property, and changing the model should update the control. That covers GenerateTriggerType, GenerateAuditEventAfterRecoverState, RunEveryMinutes, RunEveryMessages, both severities, RunEvery and InheritFromParent via the model binding source. Both text boxes should still be right-aligned.